The nested types inside the system table, including the company-name print style enum, the calc print info class and its correction/remark setting enum, are being renamed to a new prefix. This sales-slip printing file still refers to them by their old names, so it no longer compiles with the rest of the project. It needs to build against the new names. Nothing about how slips print should change: which company name is printed and whether an amount or remark row is set must stay exactly the same.

This file makes two kinds of decision by comparing against nested enums of the system table. First, for the company-name field it switches on `.Cls_MyName(...).MyPrintStyle`. `Style_NoPrint` clears `GetDataValue`. `Style_MyInfoPrint` always replaces it with `GetTokuisaki` of the company entry. `Style_DenpyoMyInfo` uses that value only when the slip's own value is empty. Second, in two places it switches on `.Cls_CalcInfo.Int_Setting_Money_Bikou`. In the first place, `SETTING_MONEY` and `SETTING_MONEY_AND_BIKOU` leave `Bln_Set` True, and `SETTING_BIKOU` sets it False when the detail row has a non-empty `Str_Bikou`. In the second place, `SETTING_MONEY` sets it False when `Date_SyoumiDay` is not a nothing date, and the other two values leave it True.

Every one of those case labels is spelled out in full, such as `CYRIBEXSystemTable.CYRIBEXMyCompany_Info.CYRIBEXMyNamePrintStyle.Style_NoPrint` and `CYRIBEXSystemTable.CYRIBEXCalcPrintInfo.CYRIBEX_TEISEI_BIKOU_SETTING_NO.SETTING_MONEY`. The nested types are being renamed to `NSDMyCompany_Info`, `NSDMyNamePrintStyle`, `NSDCalcPrintInfo` and `NSD_TEISEI_BIKOU_SETTING_NO`, so these labels stop resolving. The sibling printing files are getting the same treatment: one swaps its `Imports` and short names, and another updates its field types and `GetGroupNo` argument. This file is one more consumer that has to follow.

I'll rewrite only the middle segments of each qualified name and keep the member names (`Style_NoPrint`, `Style_MyInfoPrint`, `Style_DenpyoMyInfo`, `SETTING_MONEY`, `SETTING_BIKOU`, `SETTING_MONEY_AND_BIKOU`) as they are. One option the other files suggest is adding an `Imports` for the table and shortening the labels, as one sibling file does. Another is to keep the old names alive through aliases. Neither fits well here. This file already uses full qualification throughout, so changing only the nested segments keeps the edit mechanical and easy to check. Aliases would leave two spellings in circulation, which defeats the point of the rename.

The outer qualifier is the part to be careful with. I keep `CYRIBEXSystemTable` in front of the new nested names, and the sibling partial-class files do the same, for example `CYRIBEXSystemTable.NSDCustomerGroup_Info` and `CYRIBEXSystemTable.NSDMyCompany_Info`. Yet the table's own definition file now declares `Partial Public Class NSDSystemTable`, and one sibling imports `Menu.NSDSystemTable`. I still need to check that `CYRIBEXSystemTable` resolves to a type that actually contains these nested members, whether through another partial declaration or some other route. If it doesn't, the qualifier here will need the same update.

Behaviour should not move at all. The enum members keep their names, so every case still matches the same setting. Probably the underlying values are unchanged too, and I should confirm that in the enum declarations, because `Int_Setting_Money_Bikou` is compared as an integer-backed value. The branch bodies stay untouched. That covers the empty-string check in the `DenpyoMyInfo` path, the `Str_Bikou` check and the `IsDateNothing` check. The surrounding `Try`/`Catch` that swallows failures and leaves the field as already set is also left as is.

Testing starts with a clean build, since a missed reference is a compile error rather than a runtime surprise. Beyond that, a print test with each of the three print styles should give the same company name as before: nothing, the master name, or the slip name falling back to the master name when the slip name is empty. Each of the three money/remark settings should be tried with rows that do and don't carry a remark and a date. It should confirm that `Bln_Set` still comes out as described above in both sections.